Reading SUA data from a UNC folder (\\servidor\recurso) always fails: folder validation rejects every valid UNC path with the "use the direct path instead of a mapped drive" message, even though a UNC path is exactly the direct path it asks for. Valid UNC folders should pass validation so the SUA.MDB file can be read. The temporary dump script written during extraction should also have a file extension that matches the script language it contains, so the host runs it correctly.

In ValidarCarpeta the first guard rejects anything that does not start with two backslashes or that contains "..". Any path that survives is therefore UNC. The mapped-drive check then builds a DriveInfo from carpeta[..1], which is a single backslash for every such path. That is not a drive letter. Whether DriveInfo throws or reports NoRootDirectory, the result is the same: the mapped-drive message. So the check rejects exactly the paths the first guard accepted, and no folder can ever validate.

I want the smallest change that keeps the existing structure. When the path starts with two backslashes, I set tipo to DriveType.Unknown and skip DriveInfo entirely, so neither the NoRootDirectory/Network test nor the catch fires. Otherwise the code still asks DriveInfo about the first character. Given the earlier guard, that branch is probably not reachable today. I keep it anyway rather than delete the mapped-drive check, and I update the comment to say which paths are handed to DriveInfo.

The temporary script path changes from suadump.vbs to suadump.js. The script host probably picks its engine from the extension, so I still need to check two things: that the text written to that path is JScript, and that the command launching it passes the right path. The tuple element keeps the name Vbs, which is a little misleading but harmless.

A test should confirm three things. A path like \\servidor\recurso\SUA validates without the mapped-drive message. A drive-letter path is still rejected as "Ruta inválida". A path containing ".." is still rejected the same way.